A guildless player has no way to find a guild and ask to join it. The guild screen's search tab should list the guilds that exist. Picking one should show its details, with the option to see its members. The player should be able to send a join request to a guild that does not take members at once. Once the request is sent, the screen should show it as waiting on that guild. Cancelling the request should withdraw it on the server and return the player to the no-guild screen. Without this flow, players cannot join guilds.

Today the guild screen handles a player who already belongs to a guild; the existing test checks the info frame's GuildName and GuildNoti labels for the player's own guild. What the search tab, member inquiry, join request and cancel buttons do for a guildless player still needs a look on both client and server. They are the F3 flow, and the lists they fill probably stay empty or are never wired. The test I want drives FindGuildList, MemberList and WaitJoinList under ListFrame, along with the InquiryMemberBtn, ReqJoinBtn and CancelBtn buttons in the right-hand InfoFrame.

On the server side, a guild needs a setting that says whether it takes members at once. If it does not, a join request records the requester in that guild's Requests rather than adding them as a member. I set m_isAutoJoin to false on Alpha, inside a lock on Server.Sync, so the request stays pending and can be seen. Cancelling has to remove the hero's index from Requests. The client then needs to tell the player the request was cancelled and fall back to the no-guild Board text. While a request is pending, the Board says it waits for the guild's answer and WaitJoinList shows that one guild, which is what the client logic must produce.

The test reads the list rows through a small helper, GuildRows. It walks the ListWrapContent children and takes a named label from each row that is active in the hierarchy. A wrap content keeps inactive, pooled rows, so counting every child would miscount. If the list isn't built yet, the helper returns an empty array, so RunUntil can poll it safely. I click the first row directly through UICamera.Click on child 0, since rows have no stable names. The search order matters: Alpha before Beta, matching the order the guilds are created.

The test should pin down several things. Both guilds are listed in order. Selecting the first row shows Alpha in the info frame. The member list holds just Bert, the founder. After the request, WaitJoinList shows Alpha, the waiting Board text appears, and the server's Requests holds exactly Alice's index. After cancelling, the alert popup text is "Your join request was cancelled.", Requests is empty, and the no-guild Board text is back.